The customization tutorial coroutine is hard to read. Almost every place that enables input for a tutorial control wraps the control in an explicit cast to Component before taking its gameObject, and it casts the level asset to Object just to read its name. One local in the decals step has a meaningless numbered name. None of this changes behaviour, but it hides the actual steps of the tutorial. The script should read like normal hand-written Unity code, with the same tutorial flow, while the sibling tutorial and UI scripts get the same cleanup.

The tutorial runs as a coroutine. It waits until LevelsSequence.LevelIsComplete reports the configured level as done, polling through _waitForSecond. Then it walks the player through the map, garage, stock customization and decal screens. At each step it calls ScreenController.ScreenInput.SetInput on the gameObject of a specific control, such as backButton, customButton, carColor, buyButton, the three show buttons, buttonAddDecal, and each decal icon. On the TV build it also calls SelectControlOnScreenTVOS. Every one of those gameObject accesses goes through an explicit ((Component)x) cast, and the level name goes through ((Object)completedLevel).name.

These casts do nothing. The controls are components, and buyButton is declared as UIButton right here, so .gameObject is already reachable as a member. Likewise, completedLevel is a Unity object whose name member is already available. I expect the cast-free forms to compile to the same member accesses, so behaviour stays identical. The only real risk is if one of these fields is declared as some type that does not expose gameObject or name directly. The other controls' field types are defined elsewhere, so the compiler will be the check that each one still resolves. A cast that turns out to be load-bearing would show up as a build error and not as a runtime change.

I considered pulling the repeated SetInput calls into a helper that takes a list of controls, which the repetition invites. I am not doing that. The goal is readability with no behavioural change, and a helper would also alter the ordering and the shape of each step, which makes it harder to confirm that each step is untouched. Removing the casts keeps each line recognisably the same call.

In the decals step, the local customizationScreen2 exists only because customizationScreen is already declared in an earlier step. I rename it to decalsScreen, which says what it holds and still does not clash. I also update its uses in the SelectControlOnScreenTVOS call. There is an existing assumption that decalIcons holds at least one entry, because icon 0 is selected on TV. I leave that exactly as it is, since this is a readability pass. Any guard would be a separate behavioural decision.

The same kind of cleanup goes into the neighbouring scripts so the tutorials read consistently. In TutorialBurnout I drop the (bool) casts and the Component/Object casts, and the redundant (CarDragRace) cast on holder.Resolve. That last removal only compiles if Resolve already returns CarDragRace, so it needs a look. In TutorialBase I rename num and typeFromHandle to count and screenType, and drop casts. CarInfoDesk and ShopMenu get clearer local names, such as ratingWhole/ratingTenths, showBackToGarage, isOptionsOnTop, gotoMapDelegate, canUpgradeToRace and ownedCar, and a couple of single-use locals are inlined. Implicit Unity bool conversion replaces (bool) with the same null/destroyed semantics.

For testing, the point is equivalence. The project must build on both the regular and TV configurations, because the TvVersion branches reference the renamed local and the cast-free calls. A play-through of the customization tutorial should still enable the same controls at each step and advance on the same clicks. It should grant the same Money, and it should wait on the same completed level. A quick burnout tutorial run confirms the tip removal and the wheelTerm check still behave.